In the Favorites view, two places separately work out which plugin a favorite item belongs to: opening an item, and the later favorites handling that picks the plugin id. They repeat the same search over the loaded plugins in slightly different forms, each with its own comment. That invites them to drift apart. A search result from another plugin must be handled by the plugin that holds it in both cases. The wanted outcome is one shared definition of "owner of an item", with unchanged behaviour.

Today lst_ItemClick searches PanaceaLib.Host.LoadedIPlugins for the first plugin that implements IHasFavorites and whose Favorites contain the clicked ServerItem. It takes that entry's Value and falls back to LoadedIPlugins[category.Id] when nothing matches. Further down, the favorites handler runs the same search but takes the Key, falling back to the existing pluginid. Both exist because a search result can belong to a plugin other than the selected group. Keeping two copies of that lambda, in two shapes, is the real problem.

I'll pull the lookup into a small static helper that returns the owning plugin's key, or null. Returning the key rather than the plugin suits both callers. The second site already wants an id to index with and to assign to pluginid. The click handler can index LoadedIPlugins with the owner key or category.Id, which gives the same plugin it gets now. When nothing matches, FirstOrDefault on the dictionary yields a default pair whose Key is null. So the null-coalescing fallback behaves exactly as the old Value-based null check did. The explanatory comments move into the helper's doc summary so the reason is stated once.

The search still runs once per call and still relies on Favorites.Contains. Whatever equality ServerItem uses therefore stays as before. A test should cover three cases. First, clicking a search result owned by another plugin opens it through that plugin. Second, the same item is resolved to that plugin in the favorites handler. Third, an item held by no plugin falls back to category.Id and to the existing pluginid respectively.